Several Core test classes build orchestrations by hand with `new SomeOrchestration(...)`, wrap each in an `OrchestratalToken` and hand it to a `Conductor`. In places they chain steps themselves, such as pick followed by place. Production jobs are instead assembled by `OrchestrationFactory`, and the hand-built chains can drift from what the factory actually produces. Those tests then stop covering what the robot really runs. Wherever the factory has a matching creator, the tests should get their jobs from `OrchestrationFactory` and run the token it returns, so they cover the real composition.

Right now the private `Run` helper in this test class takes an `IOrchestration`, wraps it in a fresh `OrchestratalToken`, processes it with a new `Conductor` and returns the token. Every test builds its orchestration directly. That covers the gripper pump, the rocker-stage moves, pipette path following, cleaning the dispensing tip, retrieving and storing the tissue gripper, the Vipro dispense and the plunger moves. The tissue-component test goes further and hand-chains `PickTissueComponentOrchestration` with `Then(new PlaceTissueComponentOrchestration(...))`. None of this goes through the factory, so whatever wrapping, checks or extra steps the factory adds never get exercised here.

The fix is to make `Run` take the `OrchestratalToken` itself and have each test pass in what an `OrchestrationFactory.Create...` method returns. I could keep `Run(IOrchestration)` and add an overload, but the point is that the token's shape should come from the factory and not from the test. A single token-taking helper makes that the default. Where no factory creator exists, as with `UlTestLoopOrchestration`, `Pxl_TestLoopOrchestration` and the dispenser `loop` delegate, I keep direct construction and wrap the job explicitly with `new OrchestratalToken(...)`. That keeps the exception visible at the call site. The sibling test classes for single-cell, Puredyne and injection, project materials, and lights/temperature/air pressure get the same treatment, along with their summary comments.

A few call sites need care. The factory's parameter orders differ from the constructors. The Vipro creator takes the provider before the event sender. The rocker-stage creators take the event sender before the physical provider, so the loop there becomes an array of `Func<IEventSender, IPhysicalProvider, OrchestratalToken>` method groups. `CreateCleanDispensingTipOrchestration` also wants the physical provider. Its last argument goes from -1 in the hand-built version to 0 here, and I still need to check what the factory does with that value so the two moves the test expects still happen. The pipette-path creator takes a long list of mostly-null extras plus trailing flags, and I need to pass the same tool, path name and `false` flag as before.

Some assertions read state off the inner job: `FollowPipettePathOrchestration.InitialToolType`, `PickTissueComponentOrchestration.IsTissueComponentPickSuccess`, and the `OnUpdate` events in the single-cell test. The factory probably wraps the job in an outer orchestration, so I reach it through `token.Orchestration.Child` and cast it. For tissue handling I switch to `CreateTissueAssemblyOrchestration` with a list containing only "boat" and `TissueGripperPrimingEnablement.Disabled`. That should yield pick then place without priming. I expect the pick to be the direct child, which the cast will confirm at runtime.

Edge cases worth keeping in mind: the refusal tests must still fail on their own validation. Those are the duty cycle of 1.5, the missing path file, and no ambient tissue gripper detached, and the factory wrapping must not add an earlier check that changes the failure message, because each test asserts a single failure reason with exact text. If the factory's outer steps fault first, these assertions will catch it. For retrieve and store, the factory may add tool checks, which is exactly the behavior I want covered.

The tests should keep pinning down the same observable outcomes. For the gripper pump, Finished with duty cycle 0.4 and frequency 10,000, then stopped afterwards. The rocker stages should reach three distinct positions. The pipette should end at position 2400. The pick should succeed. The Vipro program should start with "/1g". The plunger moves should finish. The difference is that each of these is now proven against the job the factory builds.